Two test classes each carry their own private helper that starts a fresh campaign's first valid location as a duel. The helper goes back to the main menu, turns the tutorial off, loads assets, waits for the duel to get a state and switches to the duel layout. The two copies have already drifted apart: one reaches the main menu through its own layout stepping, the other through the shared helper. Another test still goes through a separate main-menu helper. The duel tests should all start a duel the same way, from one place, so a fix to the setup lands everywhere at once.

This test class has a private static StartDuel. It calls TestGame.ToMainMenu, kills any running campaign and starts a new one from the first campaign. It reads the map's non-public Locations dictionary through reflection and starts a duel on the first valid location. It sets ShowTutorial to false and starts asset loading, as the loading screen would. Then it waits up to 600 frames for the duel to have a current state and triggers an instant transition to "DuelLayout_01". Another duel test class has nearly the same body. That copy differs in how it reaches the main menu: it steps past the dev and splash layouts, transitions to the main menu itself and asserts the layout name.

Two copies of a fragile, reflection-based setup are the real problem. Whenever the start sequence changes, one copy gets updated and the other drifts. The cleaner move is to put a single public StartDuel on TestGame, next to ToMainMenu and Describe, which every test already goes through. I'm not adding a shared base class. These classes are static-helper style and already lean on TestGame, so a base class would add structure without any gain. The other class keeps its own small StartDuel wrapper, because after the shared setup it waits until the duel is unblocked and sets PlayerAP to 100. That extra step is specific to those tests.

Moving the body into TestGame changes what it can rely on. This class has a D shortcut and using directives for collections, reflection, LINQ and the transition type, and none of those are available there. So the shared version reads ALDARO_Game.Manager_Campaign.CurrentDuel directly and uses fully qualified names: the generic Dictionary, GameLogic.Location and Map, System.Reflection.BindingFlags, System.Linq.Enumerable.First, and Screens.Transitions.TransitionInstant. Here I delete the private helper and point the five call sites at TestGame.StartDuel. Those are the call sites in PlayerTurnRuns…, PlayRefuses…, NothingToDraw…, and both halves of TheDuelEndsInAWinAndInALoss. The imports this class kept for the helper may now be unused and need a look. The edition test also switches from StartTests.ReachMainMenu to TestGame.ToMainMenu, so the main-menu step has one entry point as well.

One edge case is TheDuelEndsInAWinAndInALoss, which starts two duels in a row. It depends on ToMainMenu dropping the first duel and on KillSwitch clearing the campaign, and the shared helper does both, just as the old one did. The other duel class used to assert that the main menu was reached before starting. Its behaviour now follows whatever ToMainMenu guarantees, which is probably the same check, but I should confirm it.

No new test is needed. The existing duel tests pin this down: each should still reach PlayerTurn or PlayerPlay on the expected layouts within the same frame budgets. If the shared helper misbehaves, every one of them fails, and the failure message from Describe shows where.